The generated presentationml element classes, such as the embedded font list, override base-class hooks with unclear or misleading names: a parse hook called Parse, a write entry point called WriteQualified next to WriteElement, a child serializer called VPSerialize, and reset hooks whose names do not match what they do. The base class is being moved to a clearer, consistent vocabulary for parsing, resetting, writing and cloning. Each element class must follow it so the project still builds. Parsed input, written XML and cloned copies must stay exactly as they are today.

Today this class reads children in a loop. It first offers each element to the base class's Parse and skips it whole if that claims it. Otherwise it collects embeddedFont children. It has three lifecycle overrides. ClearAttributes and Initialize are empty. ResetState replaces embeddedFont with a fresh empty list, and the comment notes that CopyEmbeddedFonts relies on it being non-null. For output, WriteQualified and WriteElement both forward to Serialize with the presentationml main namespace. WriteContent calls WriteEmbeddedFonts, which writes a newline per item and calls VPSerialize on each non-null item. Clone returns CopyEmbeddedFonts().

The base class probably now exposes the new names, so every override here has to be renamed or it stops compiling. I'm renaming in place instead of keeping old-named forwarding shims. Shims would leave two vocabularies alive, and the sibling generated classes (custom show list, direction, relationship id) are being converted the same way, so nothing should need the old names. WriteQualified becomes a second WriteElement overload, told apart only by the parentIsXmlResult flag. Both overloads forward to WriteElementCore. Per-item output goes through Write, and cloning through CloneElement.

The risky part is the lifecycle hooks, because one name moves. The old ClearAttributes slot is now called ResetState. The old ResetState, which rebuilds the list, is now ClearState. If I renamed by matching method names instead of matching roles, the list re-creation would land in the wrong hook. A reset could then leave embeddedFont null or stale, and CopyEmbeddedFonts would break. So the body that assigns the new List<FontFaces> has to sit in ClearState. The new ResetState and InitializeState stay empty, as their counterparts were. The parse loop keeps its order: anything ProcessElement claims is skipped before the embeddedFont check.

Other callers of the old names, including the base class and any code that calls Clone or VPSerialize directly, still need a look. A test should round-trip an embeddedFontLst: parse it, write it back, and check the output is byte-identical to before, including the newline per item and the namespace. It should also check two things. After a reset, the list is empty but not null. A cloned copy carries the same fonts.